The utility converters map the host's audit level into the SDK's `AuditLevel`, but nothing maps the other way. Code that holds an SDK `AuditLevel` and has to hand it to the host, for example when passing a level down to the instrument layer, has no shared conversion. Each caller would have to write its own switch.

We want one internal conversion from SDK audit levels to host audit levels. It should be the exact inverse of the existing mapping, with SDK `Unknown` corresponding to the host's `None`. Any value outside the known levels should fail loudly rather than be passed on silently.

The converter class already has an internal `GetSdkWrapper` extension. It turns a `Dionex.Chromeleon.Common.Symbols.Interfaces.AuditLevel` into the SDK `AuditLevel` and throws `ArgumentOutOfRangeException` for an unknown value. Its comment says that, unlike the other converters, it is internal and not reachable by toolkit code. There is no inverse.

Other code is being reworked and may need to turn an SDK level back into a host level. The new instrument access code works in SDK terms, and the instrument adapter now aliases `AuditLevel` to the host type. Without a shared inverse, every such place would carry its own switch, and the copies could drift from the forward mapping.

I'll add an internal `GetAdaptee(this AuditLevel)` extension in the same class, directly before `GetSdkWrapper`, so the two directions read as a pair. I'm using an explicit switch rather than a cast through the underlying integer. The two enums share member names, but I can't rely on their numeric values lining up. The host also calls the "no level" value `None` where the SDK calls it `Unknown`, so a cast would be wrong for that case at least.

Each SDK member maps to the host member of the same name, from Debug through Abort, and `Unknown` maps to `None`. The default branch throws `ArgumentOutOfRangeException` naming `auditLevel`, matching the forward converter. This means an out-of-range value cast into the enum is caught at the boundary. The method stays internal for the same reason `GetSdkWrapper` is. While in this file, I'll drop the `EventHandling` and `Modules` using directives, which nothing here seems to need any more; the build will confirm that.

A test should round-trip every SDK level through `GetAdaptee` and then `GetSdkWrapper` and get the same value back. It should check specifically that `Unknown` becomes `None`. It should also check that an undefined integer cast to `AuditLevel` throws `ArgumentOutOfRangeException`. If the host enum ever gains a member, the round trip over the SDK values won't notice. A second loop over the host values is probably worth adding to show whether each one has a counterpart.